Several local names in the user interface code say something other than what they hold, and that makes the code hard to read. The victory-screen timestamp is called `timeSinceGameOver`, yet it stores the moment the next round starts. The team-selection label style is called `landlabelStyle`. The player's active tank, fetched when they change team or tank, sits in a variable called `tempgo`. I want these names to describe their contents. Behaviour must not change: the countdown, the one-time victory sound, the team label and the respawn on selection change should all work exactly as they do now.

In the victory screen, `CreateVictoryScreen` uses the field `timeSinceGameOver` in three ways. A value of 0 means the screen has just opened. In that case it sets `TempPlaySound` and stores `Time.time + VictoryScreenTime`. Later it shows "Next round in: " with `(int)(timeSinceGameOver - Time.time)`, and when `Time.time` passes it, the field goes back to 0 and the server calls `networking.ResetGame()`. So the field holds an absolute future time: the moment the next round begins. It never holds an elapsed time. The comment beside it already says "time timestamp". Whoever reads "timeSinceGameOver - Time.time" will at first take it for a double subtraction.

I am choosing `nextRoundTime` because it matches the label text the field drives. I also thought about changing the field to hold elapsed time so the old name would be accurate. That would mean rewriting the zero-as-sentinel check, the countdown arithmetic and the expiry comparison. It would add risk to a purely readability change for no gain. A rename keeps every expression the same. The sentinel meaning of 0 is still the one edge case to watch: when the field is reset to 0 after the round ends, the next opening of the screen must still trigger the sound once and recompute the deadline. A plain rename keeps that.

The label style in the team-selection part of the tank selector is `landlabelStyle`. It only formats the "TEAMS" header: font size 25 and a reddish colour. The "land" part has no clear meaning in this context. `teamsLabelStyle` says what it is for. Its two property assignments and its single use inside the `GameStats.isTeamsOn` branch all change together.

In the same selector, when the team or tank differs from `TempOldTeam`/`TempOldTank`, the code gets the player's active `TankController` into `tempgo` and then uses it twice. First it passes its `networkView.viewID` into the `SyncPlayerStatsWithActiveTank` RPC. Then it calls `Explode` on it. The name suggests a GameObject, but the variable is a tank controller. `TempActiveTank` follows the `Temp` prefix already used on neighbouring locals such as `TempOldTeam`. Both uses must be updated. Nothing about the RPC arguments or their order changes.

All of these are locals or a private field, so nothing outside this class should depend on them. The other renames in related files are `m` to `itemScripts`, `d` to `shownTextureCounts`, the misspelled `_firstaAaliableColor`, `Rocket*` to `Missile*` in the guided missile, and `explosion` to mesh names. They belong to the same cleanup but are separate. The one exception is the guided missile's public `RocketDamage`/`RocketSpeed` properties: callers of those probably need a look. That concern does not apply in this file.

A compiler pass will catch any missed reference. For behaviour, a test or manual check should confirm a few things. When the victory screen opens, the sound plays exactly once. The countdown starts near `VictoryScreenTime` and falls to zero. After expiry the field is back at 0 and the server resets the game. A second victory then counts down again. Changing team or tank should still explode the previous active tank and sync stats, with one kill decremented.